The documentation tests only check the order history log: that entries show their author and that entries from other orders are left out. Nothing checks the form hub, the per-order overview of process steps. An order that is in integration should show its integration ticket in the Integration step, with the start date taken from the ticket's status change. That date must sit in the Integration row, before the System Acceptance Test row. Without a test, a regression in how tickets are matched to orders, or in the row layout, would go unnoticed.

Right now the documentation test seeds one user, one order and two obk_Log rows, one for another order. It calls documentationGetDataHistory and documentationGetHTMLHistory, then checks that "paul.packager" and "Source files received" appear and that "Another order" does not. The form hub goes through documentationGetDataFormHubTemplate, documentationGetDataFormHub and documentationGetHTMLFormHub, and none of these is exercised. The order in the test has no deploy_id and no status, so it could not drive the hub anyway.

I'll extend this test instead of writing a separate one, because both views work on the same order, client and user, and one realistic scenario covers both. For that the order needs a deploy_id and an orderstatus_id. The GUID "a3b79d50-…" is probably the integration status, but I still need to look that up. I'll add a tic_ticket row with categorytype "integration", targettype "shop" and targetvalue set to the deploy id, so the ticket links to the order through its deployment, not through the order id. I'll also add a tic_Log "statuschange" entry with value "10|20" dated 4 March 2025 at 08:00, which should become the step's start date. The test name changes to match the wider scope. The history assertions stay the same, only the variables are renamed to log and logHtml so the two HTML strings don't get mixed up.

The test should pin down two things. First, at the data level, the hub row with title 'Integration' carries the ticket id in its ticketid column. This shows the ticket was matched through the deploy id. Second, at the HTML level, the cell "<td>Integration</td>" comes first, then "<td>04.03.2025</td>", then "<td>System Acceptance Test</td>". Checking the order of these IndexOf positions means the date has to be in the Integration row, not in some other step. It also makes the test fail if the date is missing, because IndexOf then returns -1 and integration < started no longer holds. The date format dd.MM.yyyy is what I expect from the "english" rendering, and the test will confirm it.

I'm also keeping an edge case in the setup: the second obk_Log row belongs to a random other order and must still be left out of the history. No production code should need to change. If the assertions fail, the mismatch points to either the ticket-to-order matching or the hub layout, and I'll look at those separately instead of loosening the test.